Opening this view with a stock note that has no client fails: the navigation parameters carry no client id, and the view model throws while reading them. Stock notes without a client should open normally, with the client simply left empty.

The view model loops over the navigation parameter, a Dictionary<string, object>, and unboxes each value to its exact type: typeid to int, and clientid, fournisseurid and the third id to long. For a stock note with no client, the "clientid" value is probably null, and unboxing null with (long) throws. The surrounding catch rethrows, so the page never loads. Unboxing to long? instead accepts both a boxed long and null. It still throws on any other boxed type, which keeps the strict behaviour the comment describes. This only works if Myclientid is itself declared as long?. If it is a plain long, it has to become nullable, and every place that reads it needs a look for how it handles null.

I am leaving the other ids alone, since only the client is optional for this kind of note. I am also adding a short note to the comment about the null case. A test should pass a dictionary with "clientid" set to null and check that there is no exception and that Myclientid is null. It should also check that a boxed long still comes through, and that a missing key still leaves the old value in place.